The .tfignore test in TfsWorkspaceTests is flaky. After a refresh it waits only until .tfignore shows up among the unstaged entries, then asserts the full list right away. If keep.log has not appeared yet, the test fails. The test should wait until the whole expected list is settled.

Right now the test calls pending.RefreshCommand.Execute() and then uses TestApp.Until to wait for any unstaged entry whose FilePath is ".tfignore". After that it asserts that the ordered file paths are exactly ".tfignore" and "keep.log". The entries probably fill in asynchronously, so .tfignore can be present while keep.log is not there yet. The wait ends too early and the Assert.Equal fails even though the result would be correct a moment later.

I will move the full comparison into the polling condition. The condition will check that the ordered FilePath sequence matches [".tfignore", "keep.log"] using SequenceEqual, and the separate Assert.Equal goes away. This keeps the strict expectation. Nothing ignored may show up (logs/debug.log, the *.tmp and bin/ files, other *.log), and the negated keep.log must be included. Until presumably fails the test on timeout, so a genuinely wrong list still fails, just through the timeout instead of a mismatch message. No other code needs to change.